On the search-players page, the buy panel for the search player pack shows no title, no price and no days-left text. The page also offers a random-pack purchase whose completion is never reflected, because the shared callback only checks search-pack purchases. The panel should describe and sell only the search pack, like the short list page.

Right now, when the page is shown it subscribes `GotPurchase` to `ShopView.Instance` and calls `CheckPurchase` for `TypePurchase.BuySearchPlayerPack`. It never fills `_buyItem` with the pack's summary, price or days left, so the panel is blank. `OnBuySlots` buys the search pack. `OnBuyPack` buys `BuyRandomPack`, but both route to `OnPurchaseCompleted`. As the comment says, that callback checks only search-pack purchases, so a random pack would be charged with no visible effect on this page.

I'll fill the panel in `Show`, right after the purchase check. `TextTitle` comes from `LocalizationLib.Localization.FormatString` over `GetPurchaseSummary`. `View.Price` comes from `GetPurchasePrice`. `TextDaysLeft` is a `LocalizedFormatedString` with "BUY_DAYS_LEFT", `$DAYS` bound to the view's `ScoutsDayLeft`, which is the same pattern the short list page uses. That binding assumes the search view exposes a `ScoutsDayLeft` property that `GotPurchase` updates, and I still need to confirm that.

I'll delete `OnBuyPack` and the misleading comment rather than teach the callback about random packs, since this page has no use for them. The markup probably still references `OnBuyPack`, so that button has to go as well, or the page won't build.

A test should check that after `Show` the title and price match `ShopView` for `BuySearchPlayerPack`. It should also check that the days-left text follows `ScoutsDayLeft` once the purchase check answers, including zero when there is no purchase.